The options manager is hard to read and maintain. Null checks on Unity objects are wrapped in explicit casts, log calls box their arguments by hand, `gameObject` is reached through casts to `Component`, and locals carry meaningless names like `str1`, `str2`, `flag1`, `strArray1` and `str`. That makes the config-loading and resolution logic hard to follow and easy to break when edited. The file should read as idiomatic C# with descriptive local names, matching the cleanup happening across the HUD and menu screens. Runtime behaviour, log text and saved preferences must not change.

The manager works today, but most of its lines carry noise. Checks such as `!((UnityEngine.Object)ob != (UnityEngine.Object)null)` are a double-negative way of saying "if `ob` is null, return". `Debug.Log((object)"...")` and `(object)this.videoSettings.windowWidth` inside string concatenation add casts the compiler already inserts. `((Component)tooltip).gameObject` reaches through a cast for a property the type already exposes. On top of that, `LoadPrefs` juggles `str1`, `str2` and `str3`, and the reader has to trace each one to learn that it is the persistent-data config path, the local fallback path and the file contents. I want each expression to say what it means without changing what it does.

The null checks need the most care. On `GameObject`, `COptionsManager.instance` and the `interfaceObjects` set, a plain `== null` still resolves to Unity's overloaded operator, because those static types derive from `UnityEngine.Object`. Destroyed objects therefore still compare equal to null. This matters most in the `RemoveWhere` pruning, which exists to drop destroyed interface objects. `IGame` is the one I need to confirm. It has a nested `GameType`, so it is probably a class deriving from `UnityEngine.Object`, and a bare `game == null` then keeps the Unity semantics. If it turns out to be an interface, the cast has to stay. The same reasoning covers `TooltipBase`. It probably derives from `Component`, so `tooltip.gameObject` works without the cast.

For naming, I want each name to state what the value holds: `configPath` and `localConfigPath` for the two candidate files, `configText` for what is read, and `widthSupported` and `heightSupported` for the resolution scan. In the pity-mode reader, `parts` fits the split status string. In `LoadInGamePrefs`, `prefValue` fits the reused string, and in `StatsLoaded`, `activeLanguage` fits. I keep `prefValue` as a single reassigned local, as today, instead of splitting it into three, so the flow of that method stays recognisable. I am not touching the behaviours the existing comments describe. The resolution scan still matches width and height independently, the `ReadToEnd` loop still runs at most once, and the nested `LoadPrefs` call on the default-config path stays.

One scoping detail: the config path is used again at the end of `LoadPrefs`, outside the try block, in the final `File.WriteAllText`. The renamed `configPath` is declared before the try, so that final write still targets the same file. Every use of the old name has to move with it, including the write of the default config inside the else branch.

Concatenating ints into strings without the `(object)` casts produces the same text. `"Setting resolution: " + width + "x" + height` calls `ToString` on each int exactly as before, so the log lines stay identical. `Debug.Log` and `Debug.LogError` accept `object`, so passing a string or `ex.Message` directly compiles to the same call. The `Destroy` and `DontDestroyOnLoad` calls take `UnityEngine.Object`, and `this.gameObject` converts implicitly.

Tests should pin down behaviour, not shape. `AddDynamicsObject` and `AddParticlesObject` with null, and with a destroyed object, should still return without adding. `RegisterInterface` should still prune destroyed entries. A second manager's `Awake` should still destroy itself. `LoadPrefs` should still read the persistent file first, fall back to the local file, and write the serialized settings back to the persistent path. The pity-mode status parser should still return a negative count regardless of type, and 0 for a mismatched type or an unparsable count. The resolution log messages should match their current text character for character.